The options-page confirmation dialog, along with several other menu scripts, is cluttered. Its show method puts a literal `true` in a temporary and compares the flag against it. It copies `gameObject` into a local for one call. It registers the Cancel and OK buttons for key navigation by bare row numbers 0 and 1, and the button-dispatch code in `Update` uses those same magic numbers. Nothing ties a row to the button it means, so reordering is risky. The cleanup should make the rows self-describing and simplify the code without changing behaviour.

Right now `showPage` sets `b_IsShow_1 = true` and copies `this.gameObject` into `go`. It calls `SetActiveRecursively(isShow)` on that copy, then tests `isShow == b_IsShow_1`, which is just `isShow`. It then adds `buttonTextures[0]` at column 0, row 0 and `buttonTextures[1]` at row 1 to `xplayUI`. In `Update`, the Xperia Play key path treats `xplayUI.Index == 0` as Cancel (`OnButtonClick(false)`) and `1` as OK (`OnButtonClick(true)`). The touch path switches on the loop index `i` over `pageButtons` with cases 0 and 1 meaning the same two actions. Three places encode one mapping with bare integers, and nothing links them.

I'll drop the temporaries and test `isShow` directly. I'll use the dialog's `GRP_UI` enum, cast to int, for the array index, the row passed to `Add`, the `Index` comparisons and the switch cases. All three places then share one definition of which slot is Cancel and which is OK. I prefer this to leaving comments next to the numbers, which is the approach the pause menu takes. Comments drift, but an enum member used at every site can't. `GRP_UI.Cancel` and `GRP_UI.OK` must cast to 0 and 1, or the navigation order and the `buttonTextures`/`pageButtons` layout would shift. I need to confirm the enum's values where it is declared, because the case labels depend on them being constant.

The same tidy-up fits the sibling scripts. The pause menu drops the same temporaries, uses `GP_UI` for its three rows, and passes the ad position `81` without a redundant cast. Other files get similar treatment, dropping their temporaries and needless casts. A test should check that the navigation focus and touch each still trigger `OnButtonClick(false)` for Cancel and `OnButtonClick(true)` for OK, and that showing and hiding still toggles the page.